Every UI test in the suite repeats the same frame: queue the work on the shared UI thread, open the main `frmCliente` window in ActiveX or non-ActiveX mode, run the checks, then close the window. That repetition is noisy, and it is easy to forget the close in a new test, which leaves windows open on the shared thread for later tests. I want each test to state only its mode and its checks, with opening and closing the window handled in one common place. The assertions themselves should not change.

Today each test calls `Ejecuta` with a lambda. Inside it, the test builds `frmCliente cliente = Cliente(activeX)` (or `Cliente(false)` in the rejection tests), does its work through helpers like `Pantalla<frmDevSinOrig>`, `Valor` and `Pulsa`, and ends with `cliente.Close()`. In this file that happens three times: in `DevolucionSinOriginalManualYSuDCC`, `DevolucionSinOriginalConLecturaYSuDCC` and `RechazosDeLaDevolucionSinOriginal`. The tax-free, query and startup test classes have the same pattern. The only thing that varies from test to test is the ActiveX flag and the body.

I'll add a helper next to `Ejecuta` in the shared UI test class. It takes the flag and an `Action<frmCliente>`, and inside `Ejecuta` it creates the client, hands it to the body and closes it afterwards. I'm not making `Ejecuta` itself open a client, because some tests may probably want the UI thread without a main window. A wrapper keeps both uses available. While I'm in that class I'll also move the start of the UI thread into a static constructor. That removes the `lock`, the `s_pruebas.Count == 0` check and the `s_iniciado` flag, since the runtime guarantees the thread starts exactly once.

Then every test in this file, and in the other test classes, switches to `ConCliente(activeX, cliente => …)` or `ConCliente(false, …)`, and the local `Cliente` call and the trailing `Close` go away. Nothing else in the bodies moves: the same screens, link names such as "lnkDevSinOrig" and "lnkDevSinOrigPinpad", and expected values. The existing tests for both ActiveX modes then check the helper directly. They must still pass unchanged, which shows the window is built in the requested mode and the work still runs on the single STA thread.